Laser-tracker and iScan3D scanning produce wrong results in three situations. If reading the ambient readings fails on the first tracker scan line, the next line creates a second point cloud instead of adding to the first. Starting a new dynamic measurement while an iScan3D dynamic measurement is running does not stop the iScan3D run properly. And with iScan3D, the points of the first scanned line end up in the cloud twice. Each of these should yield one cloud per scan, a clean stop of the running mode, and no duplicated points.

In the tracker scan path, the first line (scanIndex == 0) creates the cloud through CreatePointCloudWithoutViz, tags it as TRACKER, and then builds a PointWeatherData from strings in LaserTrackerViewModel parsed with double.Parse under the current culture. Only after all that is scanIndex incremented. If any of those parses throws, which the comment about culture-based parsing hints can happen, the increment is skipped, so the next line still sees index 0 and creates another cloud. I'll increment scanIndex right after the cloud exists. Then a weather parse failure loses at most the weather record and does not split the scan into two clouds. I'm not changing the parsing itself here. How the exception is handled further up still needs a look.

When a dynamic measurement starts, any mode other than None currently goes through StopSTSDynamicDataCollection. That is the wrong teardown when the tracker is in iScanDynamic mode. I'll check for iScanDynamic first and call StopIScan3DMeasurement for it, keeping the STS stop for every other non-None mode. A broader approach, such as one stop routine that switches on the mode everywhere, would touch more callers than this start path needs.

In the iScan3D line handler, the first non-empty line creates the cloud from Iscan3DScannedData and IScan3DScannedLineCount, but only the line-count list is cleared. The points stay in Iscan3DScannedData, and the next append adds them to the cloud a second time. I'll clear Iscan3DScannedData at the same spot and update the comment so it no longer describes the old behaviour. I should confirm that nothing after the clear, such as the NumberOfPointsToUpdateInVisualize_ handling on a nonzero result, expects those points to still be in the buffer. The pending count is a number, not the list, so it should be fine.

Tests should cover three things. First, a thrown ambient-value parse on the first tracker line still leaves exactly one cloud after later lines. Second, starting a dynamic measurement from iScanDynamic calls the iScan3D stop and not the STS one. Third, an iScan3D cloud built from two lines holds each line's points exactly once.